In the catalog code, several methods use generic local names such as num, text, flag and item/item2. One example is the width and height offset methods that set the "SB" and "SH" display parameters. These names say nothing about what the value means, which makes the code harder to read and review. Rename these locals so each one states its purpose. Behaviour, parameter values and cache keys must stay exactly as they are.

Two methods here compute a display offset. One takes half the absolute width difference between DimensionTo and DimensionFrom, and the other does the same for height. Each negates the value when m_underRight is set. The result is wrapped in a numerical DisplayParameter named "SB" or "SH" and passed to m_displayParameters.AddOrReplace, so calling either method again overwrites the earlier value. The local that holds the result is called num, which hides that it is the offset the comment describes. For example, widths 100 to 60 give 20, or -20 when under-right. I rename it to offset in both methods. I keep the structure as it is: Math.Abs, the sign flip, the parameter names and types. A helper could merge the two near-identical methods, but that would go beyond a naming cleanup.

The same cleanup applies elsewhere in the catalog. In the direction classification, num becomes slopeAngle. In the pump diameter lookup, text becomes cacheKey and num becomes diameter. Join locals become manufacturerJoin, componentJoin and pumpJoin, and the row-grouping flag becomes isFirstRow. Each rename stays inside its own method and is a pure local rename, so nothing outside changes. Existing tests should still pass unchanged. One worth having, if it is missing, checks that widths 100 and 60 give SB 20, or -20 when m_underRight is set.